Navigation properties on our model entities (opportunities, projects, companies, deficiencies, todos and others) are never loaded unless the query explicitly includes them. They come back null or empty, and screens either show blank fields or every caller must remember to eager-load each relation. We want related entities and collections to load on demand when first accessed. Then opportunity details such as country, status, project manager, items and attachments are populated without special query code.

Right now every reference and collection navigation in the opportunity class is a plain non-virtual auto-property. That covers Country, Region, ContractType, TenderType, Status, IdentifiedBy, ProjectManager, BuildingTypes, Items, the two point-of-contact collections and Attachments. Entity Framework's lazy-loading proxies work by subclassing the entity and overriding navigation getters, and a non-virtual property cannot be overridden. So nothing triggers a load on access, and the value stays whatever the query materialized. The fix is to mark each navigation property virtual. Scalar properties like Town, ProjectNumber, DateIdentified, Chance and InArchive stay as they are, because they need no loading. The same treatment goes across the other model classes: project, company, deficiency, todo, certificates, email and modification attachments. A partial rollout would leave the original symptom in some places. The alternative is adding Include calls at every query site, but that scatters loading knowledge through the UI code and is easy to forget.

Edge cases: lazy loading only fires while the context is alive, so entities used after disposal will still throw or return nothing. Collection traversal in lists can cause N+1 queries. Proxy creation and lazy loading must also be enabled on the context, and that configuration still needs a look. Another caveat is that code creating entities with new gets no proxy. A test should load an opportunity without includes and assert that Country and Items are populated on access while the context is open.